The cloud onboarding service checks outbox commands against status names (Rejected, Sending, Applied) that do not match the outbox status vocabulary the rest of the cloud sync code uses: Pending, InFlight, Acknowledged, Failed, Conflict and Superseded. Because of this, the onboarding code probably does not build. Even if it did, the onboarding status, the cutover finish and the stop logic would read states that the sync pipeline never writes. Onboarding should report progress using the outbox's real states, so that users see accurate upload counts and problems and the cutover can finish or stop correctly.

The onboarding status method loads every command for the current snapshot and derives a few numbers. NeedsAttention counts rows in Failed or Rejected. The error code comes from the latest such attempt with a non-blank LastErrorCode. The waiting count covers Pending or Sending, and the done count covers Applied. The finish path completes the cutover only when the "cutover.complete" command is Applied. The stop path finishes instead of stopping if that command is Applied, and it refuses while any command is Sending. The other sync services speak a different set of states. The status service counts Pending, InFlight, Conflict and Failed. Inbound sync marks rows Acknowledged or leaves them Superseded. Purchase posting treats Pending or InFlight as "on its way". So onboarding probably references members that no longer exist, or at best states that nothing ever sets.

I map each old name onto the state that means the same thing in the pipeline. Sending becomes InFlight, because it is the in-progress send. Applied becomes Acknowledged, because the cloud has confirmed the command; inbound sync sets AcknowledgedAtUtc alongside that state. Rejected has no counterpart, so the attention count and the error lookup both narrow to Failed. I am not reshaping the logic. Keeping the same branches and priorities means finishing still wins over stopping when the final command is confirmed, and stopping still refuses while anything is in flight.

Conflict deserves a look. The problem service treats Conflict and Failed together as problems. Under this mapping, onboarding does not count a conflicted row as needing attention. Such a row would sit in neither the waiting count nor the done count, and the stage could still read Uploading. Superseded rows would be uncounted in the same way. I should check whether that matches what the onboarding screen intends. A few comments still mention Rejected and Sending and will read stale afterwards, so they need tidying. Other consumers of these statuses also need the same alignment.

Tests should pin down several cases. A snapshot with some Acknowledged rows and one Failed row should report NeedsAttention with count 1. When two rows are Failed, the error code should come from the most recent LastAttemptAtUtc that has a non-blank code. Pending and InFlight rows should both count as waiting. The finish path should complete only when "cutover.complete" is Acknowledged and should otherwise return Ok with the window still open. The stop path should finish when the final command is Acknowledged, and it should refuse without writing while any command is InFlight.